Several tests need the player to have already won a run of chapter 1 stages. Each one builds that state by hand with its own copy of the same loop. The setup should live in one shared place so tests stay short and consistent, and so a change in how won stages are recorded touches only one spot.

Right now the boss test loops over stages 1 to 16 inline. For each stage it creates a PlayerStage with StageId, ChapterId 1 and Star 3, and passes it to Player.Instance.AddPlayerStage(1, …). The reward dialog test repeats the same loop for stages 1 to 4. The only difference between the two copies is the upper bound. That makes the loop an obvious candidate for a helper that takes the last stage number. GameHost already holds the shared test driving methods such as RunOnMap, Continue and Send, so the helper belongs there rather than in a new fixture class.

The helper has to keep the bound inclusive and start at 1, so that 16 still yields stages 1 through 16 and 4 still yields 1 through 4. It should stay fixed to chapter 1 and three stars, because that is all the callers need. The boss test still sets MaxStageId and calls SaveData itself afterwards, so the helper should not take those steps on. The existing assertions in both tests serve as the check that behaviour is unchanged.